Printing a received CFE from the PDF download screen currently makes the caller spell out, on every lookup by id, whether to load the addenda and the XML. The printable form always needs both. Fetching a received CFE by its id alone should return it with addenda and XML loaded, ready to print.

Right now CfeRecibido.Get(Int64 id, Boolean getAdenda, Boolean getXml, Boolean cargarPropiedadesExtendidas = false) requires both getAdenda and getXml. Only the last parameter has a default. The class remarks already say CodigoSeguridad and the printable form need Xml. The PDF controller prints received CFEs and only has the id. So every print path would pass true, true, and forgetting one would produce a copy with no XML to build from.

I'll give getAdenda and getXml a default of true rather than add a separate id-only overload, because the other Get overloads differ only in the lookup key and one more would differ from this signature only in its flags. The defaults are additive. Existing callers that pass explicit values keep their behaviour, and cargarPropiedadesExtendidas stays false. I'll add a summary noting the print use. A test should pin that Get(id) loads the XML and the addenda.